In IndexPlaceholderScript, the local renderer variable is named PDFRenderer, which is the same name as its type, Paroxe.PdfRenderer.PDFRenderer. That makes the page-rendering code confusing to read and goes against the usual camelCase style for locals. Give it a clear, conventional name and leave behaviour unchanged.

The coroutine builds a new Paroxe.PdfRenderer.PDFRenderer and stores it in a local that is also called PDFRenderer. It then calls RenderPageToTexture through that local for the current page and, unless it yields out early, for page+1, both at 89 by 128. C# accepts this, but anyone reading PDFRenderer.RenderPageToTexture has to stop and check whether it is a static call on the type or an instance call on the local. The same spelling could also get in the way of a later reference to the type inside this method. I'll rename the local to pdfRenderer, matching the camelCase of texturePage and texturePage2 next to it.

The local is used in exactly three places in the method: the declaration and the two RenderPageToTexture calls. All three change together. I'm not switching to var or reusing a shared renderer, because that would go beyond a rename. Nothing outside this method can see the local, so no other file is affected. The change is purely cosmetic, so no new test is needed. A quick run should still show both thumbnails, with the same filter and aniso settings.